The web API controller no longer compiles. `AccessRights` now comes from the shared access-right model in MeshServersCommon, and several names it imports as namespaces are really types. It needs to build against the current layout without any change to controller behaviour.

Right now this controller imports `MeshServersCommon.code.Globals`, `MeshServersCommon.MeshDatabase` and `MeshWebCore.WebApi.Frameworks.AmtApiStack.DataModels.Endpoint` with plain using directives, which treat them as namespaces. In the current tree these are probably classes whose members and nested types the controller uses unqualified, so the directives fail to resolve. The same pattern runs through the repositories and permission validators, and `MeshInterface.PolicyInfoBlock` has the same problem elsewhere. Separately, `AccessRights` is now defined in MeshServersCommon's access-right model namespace, so every file that builds or passes it needs that import.

I'll turn those directives into `using static` rather than qualify every call site. That keeps the bodies untouched and the change mechanical. I still need to check two things. The shared `AccessRights` must not collide with any leftover type of the same name under the Endpoint class. Its constructor parameter names may also differ, which is why one repository drops the `readAccess:` named argument. The test that matters is a clean build, plus confirming that access-right flags still reach the endpoint checks unchanged.